Region art has no way to show a layer's marker today. Each layer should appear on the art as a small badge carrying its class initial, coloured by whether the layer is defeated or still active. The badge outline should be heavier when high contrast is on, so players can read layer state at a glance.

This class already holds static drawing helpers that work on a CanvasItem, and the per-building placeholder styles come right after them. Nothing here draws a single layer mark on region art, so callers either skip it or draw their own. I'll add one static helper that takes the item, a rect, the class string, a defeated flag and nullable AccessibilitySettings. It fills a dark background, strokes a border in a teal or red wash depending on defeated, and draws the first character of the class centred in the wash colour. The glyph size follows the rect height.

A few edge cases need handling. An empty class string should show "?" rather than throw. Settings can be null, so the 2px border applies only when HighContrast is true and otherwise it is 1px. For now I'm hardcoding the hex colours instead of routing them through AccessibilityPalette. Whether ColorBlindSafe should remap the danger red still needs a look. A test should pin the initial selection and the "?" fallback.